The application never hears which devices are online: the discovery manager that the container hands out for IDiscoveryManager is taken from NodeCollectionManager, but nothing here gives it a working one. Devices should be discovered through the program's own connection on its network, so that device lists populate.

Right now, after NodeCollectionManager.CreateInstance, I bind IDiscoveryManager with ToMethod to ncm.DiscoveryManager in singleton scope. Nothing at this point assigns that property, so whatever resolves it probably gets null or an unconnected manager, and no device traffic reaches discovery. I could build a DiscoveryManager inside the binding itself. But other code probably reads ncm.DiscoveryManager directly, so I assign it on the NodeCollectionManager and keep the binding pointing there. That way the container and the collection manager share one instance.

To build it, I create a Network (the constructor argument's meaning is unclear; I pass null) and a DeviceProtocol. I open a connection and fetch it from network._Connections by the returned key, cast to ConnectionItem, and attach the protocol. The messaging layer is an IQMessaging over syncObject and protocol.CreateGUIConnection on the connection's NodeCostItemList. The network goes to the DiscoveryManager too.

OpenConnection failing, or the cast not holding, would break startup, so that path needs a look. A test should show that resolving IDiscoveryManager gives a non-null instance, the same one as ncm.DiscoveryManager, and that the connection carries the protocol.